The Word/Excel utility form code has accumulated noise that makes it harder to read and maintain. The error-logging calls add redundant ToString() calls to values that are already strings. A parameter of ReadExcel is called filename when it is really the worksheet name. The table-filling loop uses misleading names like strstatus and strcols for integer indices. There is a stray double semicolon. The Find.Execute call declares a dozen identical Missing placeholders. I want this tidied so the code says what it means, with no change in behaviour.

I start with the error paths. The catch blocks in ProcessExcelFile, GetDataFromDb, ReadExcel, WriteExcel and validateTable call objex.logerrors with ex.GetType().Name.ToString(). The missing-ini-file branch passes Path.GetTempPath().ToString(). Type.Name and Path.GetTempPath() already return strings, so the extra ToString() does nothing but add clutter. I drop it. I leave ErrorLogLocation.ToString() alone in every call, because I haven't checked what type that field is here. Removing it without knowing that could change behaviour or break the build. The logger itself has the same kind of noise: a local pagename that just copies methodname. I write methodname directly in both the StreamWriter branch and the File.CreateText branch, so the "Page :" line stays the same.

ReadExcel takes filePath, fileExt and filename, but the third argument only ever goes into "select * from [" + filename + "$]". That is a worksheet name in the OLE DB bracket syntax, not a file name. Renaming it to sheetName keeps the query identical. Callers pass it by position, probably, so they don't change. Any caller using a named argument filename: would break, and I need to search for that before I finish.

The table-filling loop is the worst for naming. strstatus is r1 + 1 and strcols is si + 1. They are the 1-based Word row and column that match the 0-based DataTable indices, and the existing comment already explains that offset. The str prefix suggests strings, and "status" collides with the real status variable that decides right or justify alignment for column 2. I rename them wordRow and wordColumn. strGenStCode is just the cell text, so it becomes cellText. The comparisons against 1, 2, 3 and 4 that pick alignment stay exactly as they are. Only the names change. The column-2 branch reads dataTable.Rows[r1][si] again into fieldname. I could reuse cellText there, but that is outside this cleanup and I leave it.

The Find.Execute call uses missing plus missing0 through missing12, all set to System.Reflection.Missing.Value, with replace in the eleventh position. Passing the same missing object fifteen times minus one is equivalent, because every one is the same singleton. It also makes the position of replace much easier to see against the comment saying the eleventh argument is Replace. I count the arguments carefully: ten missing, then replace, then four missing, fifteen in total, as before. The stray ";;" after ActiveDocument.Range() is an empty statement, and removing it has no effect.

I am not touching the logic itself. That includes the stack-trace Substring(Length - 8, 8) in each catch, the "hh" 12-hour log file name, and the table search that only covers the main document range whatever story is passed in. Those may deserve their own review, but mixing them in here would hide real behaviour changes inside a rename pass.

For verification, the project has to compile, and a search must turn up no named-argument uses of filename for ReadExcel. A regression check should pin down behaviour. Run an ini-plus-Excel-plus-template through the tool. Confirm that table cells get the same text and alignment per column, that placeholder replacement in document stories still replaces every match, and that a forced error writes a log entry with the same Page, Error Type and location fields as before.